Running an XPath evaluation before the XPath editor has been set up crashes with a null reference, because the method reads the editor's current context straight away. The evaluation should run normally the first time, and the starting source context should still be recorded.

At the top of the evaluation method I save the original source context, the active node in the right pane, by reading xpEditor.XpathContext and xpEditor.CurrentXPath1ContextNav. Later in the same method, inside a block, the editor is probably created when it does not exist yet, using variableTable, variablePathTable, xpHandler.ResultTable and the UseExtensions flag. So on a first run xpEditor can still be null when those two properties are read, and the method throws before it reaches the code that would have created the editor.

I don't want to move the editor's creation ahead of everything, because that would reorder logic I haven't fully checked. Instead I guard the two early reads so they fall back to an empty string and a null navigator. Then, right after the editor is created in that later block, I read both values again so that startSourceContext and startNav hold the real editor values. Code further on that compares against these saved values probably relies on them, so I still need to check how it treats the empty fallback. A test should run an evaluation with no editor present and confirm it raises no exception and that both saved values match the new editor.